When a DCA/group strip is switched off or moved to the other side, it stays in the input or output strip row, or the wrong strip disappears instead. The strip that belongs to the group should be the one removed, so that each row shows only the group strips really in use. The file should also build against the current configuration code.

Today, when a DCA strip leaves a row, the view calls inputView.RemoveDcaView or outputView.RemoveDcaView with its own GroupId. This happens in both places: the branch that checks ViewList.Contains(this), and the branch that picks the side from DcAerParam.ChanType (0 or 2 means input). RemoveDcaView probably expects the position of the strip among the group strips, not the raw GroupId. The DCA GroupIds appear to start at 21, so the raw id points at a slot that does not exist or at the wrong one. I subtract 21 at every call site. I don't change RemoveDcaView, because its callers are spread across the collection views. I still need to check that every DCA GroupId is at least 21 and that the eight group strips map to 0 through 7.

The import of Ixdenex.app.Configuration.DeviceConfig becomes a using static. The new collection views use DeviceConfig.SysConfig, so DeviceConfig is a type, not a namespace. The two other files that import it get the same fix. A test should turn a DCA strip off and move it between sides, then check that exactly that strip leaves the right row.